The hero kit classes read noisily and inconsistently. Nearly every call and field access inside `DefineKit` carries a redundant `this.` prefix, while a few calls such as `Shout` and `AimDir()` already go without it. Positions are copied out of `transform.position` by rebuilding a `Vector2` from its x and y by hand. This makes the ability timing and range comments hard to read next to the code they describe. I want the kits tidied into one consistent, terser style across the hero classes, with every ability behaving exactly as it does today.

This hero's `DefineKit` registers three abilities and an ultimate. The first lunges and fires two shuriken volleys, the second 0.15 s later with a fresh `AimDir()`. The second spawns crows, grants resistance and teleports to `HeroPhysics.FurthestClear` opposite the aim if a spot exists. The third is Tsukuyomi, gated by `EnemyWithin(12f)`, which stuns and seals the nearest foe. The ultimate sets up an avatar, a 16-tick reflect loop, and a delayed Totsuka beam. The logic is fine. The noise is that almost every member access is written as `this.X`, while `Shout`, `AimDir`, `Reach` and the `HeroNet` calls in the same blocks are not. The target's position is also turned into a 2D point with `new Vector2(target.transform.position.x, target.transform.position.y)`.

I plan to drop the `this.` qualifiers and lean on Unity's Vector3-to-Vector2 conversion instead of rebuilding vectors by hand. The conversion keeps x and y and discards z, which is exactly what the manual constructor does, so the world positions handed to `Shout` and `SendRing` come out identical. I'm choosing to remove the qualifier everywhere rather than add it to the few unqualified calls. The unqualified form is already present and is shorter. Keeping half and half is the worst option, because a reader can't tell whether `this.` signals something special.

Two spots need care. In the Tsukuyomi shout, the offset is `target.transform.position + Vector2.up * 2f`. Adding a Vector3 and a Vector2 directly is ambiguous, because both implicit conversions apply, so I cast the position to `Vector2` explicitly before adding. In `SendRing`, the position is passed on its own, so the implicit conversion is enough, provided that parameter is a `Vector2`, which it probably is given the current call. Removing `this.` is only safe where no local or parameter shadows the member name. In these delegates the only parameter is `dir` and the locals are `escape`, `target` and `foe`, so `player`, `Pos` and the helper methods still resolve to the hero's members. The anonymous delegates already capture the instance implicitly, so scheduling through `After` and `Repeat` doesn't change.

Nothing semantic should move. The values and comments stay untouched: the 0.15 s re-aim, `Reach(7f)`, the 12-unit range tied to the gate, the 2.2 s stun against the 4.5 s seal, and the 16 × 0.5 s loop matching the 8 s avatar and resist. I'm deliberately not touching control flow here. This sweep is about readability only.

The same cleanup has to go through the other hero classes so the style is uniform. In the Luffy-style kit, `Line(Pos, ...)` and `GiantFist` get the same treatment. In the Naruto-style kits, the hand-built target vectors become conversions too. Where a literal 0.017453292 converts degrees to radians, `Mathf.Deg2Rad` expresses the same factor by name. The same shadowing check applies per file. Wherever I inline a post-increment such as `next++` into an expression, the evaluation order has to stay the same so the angles still run 30, 102, 174, 246, 318.

A test, or a careful manual comparison, should pin down that behaviour is byte-for-byte the same. That means the Tsukuyomi shout sits 2 units above the target's x/y, and the ring is centred on the target's x/y with z ignored. The second shuriken volley should still re-read the aim, and the escape teleport should still be skipped when `FurthestClear` returns no value. Beyond that, the project simply needs to compile without ambiguity errors on the vector arithmetic.